There is no coverage today for resuming an interrupted special (event) quest and beating its boss without a support player. Such a run should finish on the result screen with no support shown and card levels capped correctly. Afterwards the player should land back on the special quest list. Without this, a regression in that flow could ship unnoticed.

I want to pin down the restart path. I open the event quests, confirm the restart popup with OnClickRestart, and play on until the QuestResult scene shows a QuestResultUserView. The boss request should carry uid "0", meaning no support was picked. After the rank-up, the result view must show NoSupportLabel and hide the supportData block. This fixture likely differs from the other result tests in that no support is chosen. So the server replies in the test host probably need a resumable event quest and a card near its cap. Those fixtures may need work elsewhere.

The experience bar animates, so I wait about two seconds before reading the first card's level label. It should stop at 30: the card gains experience but not a level. Then OnClickDone should go back to the special quests. I check that by waiting for a second quest/eventarea/ request whose "special" field is "1". I check the error list last.